The scripted "click" command can press a button that the player could never reach. A path such as the main menu root plus "OnHeroDeselect", or the battle root plus "OnClear", finds a button wherever it sits under that root, even inside a screen or popup that is hidden. Tests can therefore pass while pressing hidden controls. A click should name the button's real place in the hierarchy. It should fail with an error when that button is not showing.

Today the tests click by a root plus a bare button name. Examples are `Scenes.MainMenuPath + "/OnHeroDeselect"`, `Battle + "OnClear"` and `Battle + "GotoWarEnd"`. The name is probably matched anywhere beneath the root, and probably without checking whether the object is active. That lets a test press the clear popup's button before the battle is won. It also lets a test press the team-edit buttons on the hero detail screen while that screen only displays a bag card. Neither is something a player can do, so such a test proves less than it seems to.

I will make the click command take the button's full path and reject a target that is not active in the hierarchy, raising `ArgumentException` through `Program.Command`. I prefer this over keeping the loose name search and only adding an active check. A bare name could match an unrelated object with the same name elsewhere, and a full path says exactly which control the test means. That means every caller needs its path spelled out. The deselect button lives under `screen7`, the clear button under `clearPopup`, and the game-over button under `gameOverPopup`. Other test files that use these clicks need the same update, and so may any that are not listed here.

The tests should pin down both sides. They should check that the full path still works once the control is visible, for example after `mm.deselectButton.activeSelf` or `logic.clearPopup.activeSelf` holds. They should also check that the command throws while the control is hidden. In the bag's display mode, both `mButtonConfirm` and `OnHeroDeselect` on `screen7` should throw. In battle, `clearPopup/OnClear` should throw before the win.